When any object other than the player touches a secret item first, such as a rock or a prop, the item is used up for good, and the player can then never find it. A secret item should stay findable until the player actually enters it. The test should cover this case.

In SecretItemScript's trigger handler, HasActivated is set to true as soon as anything enters while it is still false. Only after that does the handler check for a CEPlayer component. So a non-player collider that enters first uses up the one-shot guard without setting any GHP flag. Every later entry, including the player's, is then ignored. The fix is to set HasActivated inside the player branch, so only a real pickup counts. I prefer this to adding a separate early return for non-players, because it keeps the guard's meaning in one place: "activated" now means "found by the player".

The G11 test should pin this down. I'll add a plain Rock with a BoxCollider next to Bear and fire a Rock enter trigger first. Then I assert that GHP2 is still false before the Player enter. The rest of the test, with the 3 s hold-up and the player running again afterwards, should still pass unchanged.